In the circular sketch pattern code, the local variable holding the radius from the sketch origin to the pattern centre is named as if it were milliseconds, but it holds millimetres. The name should say what the value is, so readers and reviewers are not misled about units.

The circular step-and-repeat path computes the distance of the pattern centre from the sketch origin as the square root of X² + Y². The inputs are in millimetres, and the result is passed through MmToMeters before it goes to CreateCircularSketchStepAndRepeat. The variable is called radiusMilliseconds, which is plainly a slip: it is a length, not a time. That matters in code where every value crosses a millimetre-to-metre boundary, because a wrong unit in a name makes people doubt that the conversion is correct. I rename it to radiusMillimeters, which matches the spelling other parameters in the agent already use, such as offsetDistanceMillimeters.

Nothing else in the method changes. The angle still comes from Atan2, the step angle and the single MmToMeters call stay as they are, so behaviour is identical. Related naming cleanups elsewhere, such as a point of millimetre values that was named in metres, follow the same idea. No new test is strictly needed. The comment's example of a centre of (30, 40) giving a 50 mm radius, converted once to metres, still holds.